Several things go wrong in the main window. A lens with an empty name in the lens list file throws the config table out of step, so the wrong values get flashed with the firmware. When the firmware list server cannot be reached, the program fails instead of saying so. The firmware info text can come back cut short or padded with junk characters. A lens ID whose low byte is below 0x10 is shown without its leading zero. Fix all of these so that flashing stays correct and the user gets a clear "Firmware list download failed" message.

The config table is built from the lens list file. The bytes are decoded and split on the delimiter with RemoveEmptyEntries, and then the pieces are taken six at a time for TZC01 and TCX01. An empty lens name is a legal entry, and the lens dialog writes it as an empty field before the first carriage return. Dropping empty entries removes that field, so every later group is shifted by one. Convert.ToInt32(slist[1 + len], 16) then reads the wrong piece, or the last group runs past the end of the array. I'll split with StringSplitOptions.None so the empty name keeps its place. That leaves one empty piece after the final carriage return. To handle it, and any trailing partial group, I'll loop only while len + 5 < slist.Length, in both adapter branches. The lens dialog's reader needs the same split and the same bound so the two sides agree. Its duplicate check should also compare the ID field exactly, not use Contains.

The firmware info request calls stream.Read only once into a 10000-byte buffer. A network stream can return fewer bytes than asked, so the text can be cut off. Then the whole buffer is decoded, which appends the unused zero bytes. I'll keep reading until the buffer is full or Read returns 0, and decode only the bytes actually read. I'm keeping the fixed buffer for now, not switching to a StreamReader, so the behaviour stays as close as possible to what it is.

DownloadListResponse calls EndGetResponse with nothing around it. When the server is down, that call throws a WebException inside the async callback, which probably brings the process down. I'll catch WebException there, append a bilingual failure message through SelectDoubleLanguage, and return before touching the stream. I'm catching only WebException so that other faults still surface.

Two smaller fixes. The lens ID is formatted with {0:X}{1:X}, so a low byte such as 0x04 shows as "4" and the ID reads wrong. Padding the second byte with X2 fixes that. The high byte can stay unpadded, because it leads the number. Separately, the firmware download method returns without closing its response, which holds the connection open. I'll close rsp before returning FirmwareBin.Length.

For tests, the end-to-end flashing case should include a list entry with an empty name and check that the flashed image and the saved file still match. A test with the default proxy pointed at an unreachable local port should show that the window starts and the information box contains "Firmware list download failed". The dialog tests should cover reading back an empty-named item, and they should check that an ID which only starts with the joined ID counts as a different lens.